Several screens, including the journal, home base, quanta store and leaderboard, each carry their own copy of the same plumbing. Each keeps a static instance that is set on wake and cleared on destroy, and each forwards Unity's enable to OnCWScreenEnable. The copies can drift apart and every new screen has to repeat them. I want that behaviour written once and shared, with no change in what any screen does.

Right now JournalScreenController is a CWScreen that implements IOnCWScreenEnable. It declares a public static instance, sets it in Awake, clears it in OnDestroy only if it still points at this object, and calls OnCWScreenEnable from OnEnable. Its OnCWScreenEnable rebuilds the list and does some work that depends on MailSystem. HomebaseScreenController, QuantaStoreScreen and LeaderboardScreenController repeat that block almost word for word. I could pull it into a plain non-generic base, but then instance would have to be typed as the base and every caller would need a cast. A self-referencing generic base, CWInstanceScreen<T>, keeps the instance typed as each concrete screen.

For the journal I only need to change the base class, drop the instance field and the Awake, OnDestroy and OnEnable methods, and make OnCWScreenEnable an override. Awake and OnDestroy in the base are protected virtual so that Homebase can override them, register its listener and call base. The store and leaderboard also share a block that instantiates a row and destroys it if the component is missing, so that becomes a shared helper too. The journal creates rows from m_dayElementPrefab and m_eventElementPrefab, which probably follow the same pattern and need a look. Callers of JournalScreenController.instance should still compile unchanged. A test should pin down that instance is set after wake, stays intact when an older duplicate is destroyed, and that enabling the screen refreshes the list.